In the market UI layout code, some locals have names that say nothing or mislead. `size2` holds the size of a market result bar. `rows` is not a row count; it is the y offset where the opportunity grid's rows start. Readers have to work out what each one means. The wanted outcome is that the names say what the values are, and layout behaviour stays exactly the same.

In the market results loop, each bar gets a vector that is the list width minus 14 by 76. That vector is assigned to `CustomMinimumSize` and `Size` and passed to `LayoutMarketResultBar`, but it is called `size2`, which reads like a leftover numbered duplicate of some other size. In the opportunity grid, `rows` holds 98.0f, the top y coordinate of the first row. It is used next to `rowH` and the `row` index inside the row and cell rectangle expressions, so `rows + row * rowH` looks like it mixes a count with a position. I am renaming them to `barSize` and `rowsTop`. These names match what the comments already describe: bars narrowed to clear the scrollbar, and rows starting at y = 98.

I rename the locals and do not pull the numbers into fields or constants. The values are used only inside these methods, and the nearby comments already explain 14, 98 and 44, so a constant would add indirection for no gain. This is a pure rename, with every use updated in the same scope: the three uses of the bar size, and both the row background and cell rectangles for `rowsTop`. Nothing else reads these locals, so no other code needs to change. There is no new behaviour to test. What matters is that the bar sizes and the placement of the grid rows and cells come out identical, which I will confirm by building and checking the layout visually.